The extra AudioSource in GameState that plays the goodies win sound has a field name, BugFix, that says nothing about its purpose. Readers have to trace its uses to learn what it is for. It should carry a descriptive name that follows the class's member naming, with no change in behavior.

In GameState, a private AudioSource field called BugFix is created in Start with gameObject.AddComponent. The comment there notes that it is added after GetComponents so it does not become one of the three indexed sources in AudioSources. Its only use is in the State.Goodies branch, where it is assigned WinSound[2] as its clip and then played. The doc comment already explains that it exists so the goodies win sound plays on an AudioSource of this object rather than as a one-shot. The name is the only thing that hides this purpose, so I am renaming the field to m_goodiesWinSource and leaving everything else alone.

Because the field is private, the declaration, the assignment in Start and the two uses in the Goodies case are probably the only references, though a quick search of the project is worth doing to be sure. I am not folding this source into the AudioSources array. Doing so would undo the ordering the comment describes and would risk shifting the indices that other code relies on. Behavior should stay the same: the goodies win sound still plays on its own source, and the music, ambiance and life-loss sources are untouched.